The terminal refers to the table row interface under two names, GridItem and ITableItem. Both point to the same type, and the second name is declared only as a global alias. The code should use one name, ITableItem, everywhere, and the duplicate alias should be dropped. Readers should not have to work out that the two names are the same type.

Right now a global using file maps both ITableItem and GridItem to ITableItem2.ITableItem. GridItem is not a real type. It is a second spelling of the same interface. In this panel's constructor, the local gridItem is declared as GridItem. It gets a QuoteTableModel or a TradeTableModel depending on whether first.GetData(0) equals first.GetData(1), and both are cast to GridItem. Keeping a second alias around hides the fact that everything is one interface. So I am removing the GridItem alias and renaming every use, not adding a real GridItem type.

Once the alias is gone, every remaining GridItem reference fails to compile. That means all the field types, parameters, casts, generic arguments and interface signatures have to change in the same step: BindTable, Data, IColumnAction, IColumnValueAccessor, ISettingsTableModel, event handlers and so on. Behaviour does not change, because the underlying type is the same. The build itself is the test: no GridItem should be left anywhere, and the panels should still bind their rows as they do now.